Several test classes label their tests with short codes such as F1, F4, S1, R1, G3 or T6. In one class the codes are part of the method names; in others they sit in comments beside the [Fact] or [Theory] attribute. The codes are unclear and point to no list a reader can find, so they add noise to test output and tell nothing. Test names and comments should describe only the behaviour under test. What each test runs and asserts must stay the same.

MenuTests names its tests with a code prefix followed by a descriptive part. Examples are F1_StartUpTellsTheStateAndChecksTheInternet, F4_ApiShareCoinRules, S1_SettingsScaleFadeAndButtons and R1_HiddenBuyButtonBuysNothingAndBackReturnsToTheOpener. HudTests and TruckTests keep the same kind of code in a trailing comment, as in "[Fact] // G1" or "[Fact] // T3: automatic gearbox: ...". Each code seems to group tests under some scheme, but nothing in the test code says what F5 or T4 means. A reader scanning the runner output sees "F9_EscapeAndTheSdkCoveringTheGame" and can learn nothing more from the "F9".

The descriptive part of each name already says what is checked, so the code is the only thing to go. I will remove the prefix and its underscore from every MenuTests method and keep the rest of the name exactly as it is. In the other two classes I will delete the bare code comments entirely. Where a comment continues past the code with a real explanation, such as "each stone hitter sets its own rocks off and is destroyed", I keep that text and drop only the code and its colon.

I considered keeping the grouping in another form, such as an xUnit Trait attribute per test or a category field, so that filtering by group still works. But the codes carry no agreed meaning, and turning them into traits would only move the unexplained labels somewhere more formal. If grouping is wanted later, it should use words rather than these codes. Putting the codes back into comments in MenuTests would have the same problem. Plain removal is the simplest result and the most honest one.

Edge cases are few but real. Removing a prefix could make two names identical. The prefixed names in MenuTests look distinct once their prefixes are gone, for example the two F4 tests become ApiShareAsksForPublishPostsAndPays and ApiShareCoinRules, and the two R1 tests stay different too. I should still compile to confirm there is no clash, including with any other test in the class. xUnit finds tests by attribute, not by name, so discovery does not change. Any test filter, script or document that selects tests by these prefixes, such as a pattern on "F1_", would stop matching. That still needs a look across the project before I finish.

The rest of the work is making the change complete. MenuTests may contain more tests past those I am renaming now, and any that still carry a code should get the same treatment so the class is consistent. TruckTests has further tagged tests after PauseIconPauses that I will handle the same way. Other test classes with similar comments would need the same cleanup. I will change no test bodies: Load, Frames, SignIn and all the assertions stay as they are.

No new test is needed, since the behaviour is unchanged. What I must confirm is that the suite builds and that the same number of tests are discovered and pass as before. A lower count would mean an attribute was damaged. I will also search for any leftover letter-digit code, either before an underscore in a method name or after "// " following a test attribute, to make sure none were missed.